Two menu bugs. When the player picks a level from the level menu, the game records a level index one higher than the intended zero-based value. Also, the pause toggle never freezes the game, because time never stops. Both should work correctly.

In MenuCreator, the level-pick handler sets GameManager.inlevel to page and then overwrites it with int.Parse(gesture.pickObject.name). It then loads "level" plus that same name. The picked object's name is the one-based level number, but inlevel is probably used as a zero-based index elsewhere, so the stored value is off by one. I subtract 1 from the parsed name and keep the scene name unchanged, since the scene files are named by the one-based number. I still need to check how other code reads inlevel to confirm it expects zero-based. The earlier assignment of page gets overwritten right away. That is odd, but I leave it alone.

In Pad, the toggle flips Menuend and Menucontrol. Then, when timeScale is 1, it sets it to 1 again, and otherwise it sets it to 0. So pausing never happens, and a game that was already paused stays paused. I swap the branches so that 1 becomes 0 and any other value becomes 1. A test should check that two toggles in a row return timeScale to 1, and that picking level "3" stores 2 and loads "level3".